On the HUD height bar, inspection markers stay where they were first placed. As the meter's scale changes during a run, these markers drift away from the heights they stand for, while the current-height and best markers stay correct. Inspection markers should keep marking their true heights on the bar while it rescales.

Right now each inspection marker is created from inspectionMarkerTemplate under heightBar and positioned once with PositionOnBar at its height. Only the RectTransform goes into the markers list, and the height is never kept. The per-frame update sets heightFill from h / meterMax and repositions heightMarker and bestMarker every frame. Because meterMax can change, a marker placed against an earlier scale ends up at the wrong spot. I can't recompute the position later because the height is lost.

I'll keep a parallel markerHeights list. It gets an entry alongside each markers.Add and is cleared wherever markers is cleared on reset. Then, right after bestMarker is positioned in the update, I'll walk the list and call PositionOnBar for each marker with its stored height. Keeping the two lists in lockstep is the invariant to watch: every add and every clear must touch both. I'll null-check each marker, as the reset loop already does. Calling PositionOnBar every frame is cheap for a handful of markers. A test should add a marker, let the meter scale grow, and assert that the marker's position matches a fresh PositionOnBar for its height.